The semicircle-drawing helper takes a parameter called "percent", but it is really an angle in radians. Anyone reading or calling it could pass a fraction and get the wrong sweep. The caller also hardcodes a truncated pi literal. The parameter should be named and documented as what it is, and the call should use exact pi.

DrawSemiCircle(radius, percent) locks the shared vertexBuffer and rewrites vertices 0–99. It builds 50 outer/inner pairs, with theta = i*percent/49, and places the inner ring at 0.95 of the radius. The existing comment already admits that "percent is an angle in radians", so the name contradicts both the behaviour and its own documentation. The single caller passes 3.1415927f, a hand-typed pi. That works, but it hides the intent and invites a wrong copy later.

I'm only renaming the parameter to angle and updating the comment to match, so the sweep math does not change. An alternative the name suggests is to make the function take a real fraction and multiply by 2π inside. I'd rather not, because that changes the semantics for the caller and buys nothing. At the call site I replace the literal with (float)Math.PI, which is effectively the same value after the cast. The comment about preserving vertices 100–107 stays as it is. If there are other callers anywhere, probably none, they still need a check that they pass radians. A test would pin that angle π yields the last outer vertex at (−radius, ~0).